Importing products and vehicles from an Excel workbook through the back-office import page only works on a Windows host with the Jet or ACE OLE DB drivers installed. Anywhere else the upload fails as soon as the workbook is opened, so the import cannot run or be tested off Windows. The import should read an uploaded .xlsx wherever the site runs. The first sheet should still be treated as products and the second as vehicles, with the header row naming the columns, so existing workbooks keep importing exactly as before.

Today the action saves the upload and builds an OLE DB connection string. It uses Microsoft.Jet.OLEDB.4.0 for .xls and Microsoft.ACE.OLEDB.12.0 otherwise, with HDR=Yes so the first row becomes column names. It opens a connection and reads the sheet names from GetOleDbSchemaTable into excelSheets. It then fills a DataSet with "Select * from [sheet]" against excelSheets[0] through a second connection, excelConnection1. Much further down it does the same for excelSheets[1] and closes that connection. The first connection is opened but never closed. The rows are then read by header name: ds.Tables[0].Rows[i]["ComponentName"] and the like.

The cause is the providers themselves. Jet and ACE are Windows-only COM components, so on any other host the connection cannot open and the import is dead. No connection-string tweak fixes that. The reading has to move to a library that parses the file itself. EPPlus (OfficeOpenXml) fits, because the tests can use it to build workbooks in memory.

I want the rest of the action left alone. The component and vehicle loops are long and all index columns by header name. So I'll load each sheet into a DataTable shaped the way the adapter filled it, with a small static ReadSheet helper. It names columns from row 1 and copies rows 2 through Dimension.End.Row. I'll keep the names excelConnection1 and excelSheets: the workbook becomes an ExcelPackage, and the sheets come from Workbook.Worksheets in workbook order. The second read then becomes ds.Tables.Add(ReadSheet(excelSheets[1])), and Dispose replaces Close. The connection-string branches, the schema query and the OleDb using all go. Rewriting the loops to address cells directly would touch far more code for no gain.

Cell values are copied with Convert.ToString. The adapter typed its columns, but the downstream code calls ToString on every field anyway, so strings should behave the same. An empty cell becomes "" rather than DBNull, which ToString also renders as "". I should still check any place that tests for DBNull or parses numbers and dates from these fields. A blank header cell gets an automatic column name from DataTable. Duplicate headers would now throw, which the adapter handled differently. A sheet with no cells has a null Dimension and would throw, as would a workbook with fewer than two sheets. The old code would probably also have failed there, so I'm not widening the failure. Sheet order may shift slightly: the OLE DB schema list was probably ordered by name, while EPPlus gives workbook order. That is the order a user expects "first sheet" to mean.

The bigger open point is .xls. EPPlus reads only the .xlsx format, so a legacy .xls upload would now fail here. The extension check earlier in the action needs a look, to decide whether .xls is still accepted and what the user sees if it is. The project also needs the EPPlus package referenced, in the site and in the test project.

A test should upload a two-sheet .xlsx built in memory to /FrontTaps/ImportExcel/Index. The first sheet holds product columns such as ComponentName, Name and RegularPrice, with a sparse row whose trailing cells are empty. The second holds ProductName, MakeName, ModelName, Year and Trim. Then it should check through the lookup endpoints that the imported make, model and year appear. That pins down header-named columns, blank trailing cells, and reading the second sheet after the first.